The siege (imperial hegemony) panel has several faults. Worship, guild award and the siege application do nothing unless the state also carries a lord-benefit event. If the server never answers for one of the six holders, the panel ignores every later update. A new holder in a slot keeps the previous holder's wing, weapon and hat. The loading spinner closes while parts are still downloading, and it never closes for a holder who wears nothing. Each button should work on its own event, a missing holder should be left vacant, and each slot should show only its current holder, fully loaded.

In ImperialHegemony, OnWorkshipClick, OnApplyAttackClick and OnGuildAwardClick all test lastState.czflEvent before sending, even though each one then sends its own event (mbczEvent, sqgcEvent, ghjlEvent). If the server leaves the lord-benefit slot empty, none of these three buttons works, and a button whose own event is empty can still send an empty one. The fix is for each handler to test the event it is about to send. I am not adding a shared helper, because the three checks are different now.

The player-info chain is the harder fault. TryGetPlayerInfo asks for one name, and only the matching reply in UpdatePlayerShow moves it to the next index. MsgProcessing stays true until PlayerInfoLoadDone runs or a parse fails. If the server never answers for a name it cannot describe, the chain stops and every later siege message is dropped. I could clear MsgProcessing on any new message, but that would let two chains overlap. Instead I will schedule a give-up with Invoke after PLAYER_INFO_WAIT, which is 5 seconds. The give-up moves curLoadGhost forward and continues the chain, and the slot it skipped stays vacant. TryGetPlayerInfo calls CancelInvoke first. That way, a reply that does come in time, or a new start of the chain, cannot fire a stale skip and move the index forward twice. I still need to check how UpdatePlayerShow treats a reply that arrives after its slot was given up. It probably checks the current name, but I should confirm that.

In IHCharacter, the load path resets the Info ids but leaves the old parts in place. LoadWing, the wing object, and the weapon and hat textures all survive. A holder without a wing therefore keeps animating the previous holder's wing. I will clear those parts at the start of the load, and turn the wing back on only in the WING item case. The cloth already falls back to nakedMan.

The spinner has a timing problem. A part already in the netload cache finishes at once and can call the close check before the later parts are even requested. A holder with no parts never triggers the check at all. So once every part has been requested, I set startLoad, turn loading back on, and call CloseLoadingIfDone a single time. That one call decides whether the spinner closes. While I am in Update, I will also replace deltaTime divided by timeScale with unscaledDeltaTime, which does not break when timeScale is zero.

The tests should pin down each fault. First, a state with an empty lord-benefit slot: clicking all four buttons should send only 101, 103 and 104, after one earlier IconTalk request. Second, a holder the server never describes: InfoPlayer for 王五 goes out twice, the lord slot shows "虚位以待  ", and a later state still updates worshipNum to 7. Third, a ghost holder wearing nothing: the slot shows nakedMan cloth, a null weapon and an inactive wing. Fourth, a wife whose hat is cached before the panel opens: her slot counts as loaded only once her cloth texture is present.

All of this goes into the existing siege test class, using its Open, Talk, Slot, Loaded and Requests helpers.